In the dynamic stock-age report (动态货龄分析), the age bands in the 各货龄段数量 column are always counted from today's business date, even when the user picks a 截止日期. The cut-off changes which bills are counted but not how old the stock is, so a report run for a past date files goods into the wrong bands. Ages should be measured from the production date to the chosen cut-off, and fall back to today only when no cut-off is given. A test should prove that goods land in the expected bands.

In the report page's 各货龄段数量 case, each DayRangeSelect in mDayRangeSelectList calls CreateCaseSumByDayRangeSelect with "BeginProduceTime" and "MainUnitBalance". The reference date passed is always BLContext.Today. A comment there even says this is deliberate: moving the cut-off changes which bills count, not the band boundaries. For a historical report that makes little sense. Stock balanced as of 2041-07-15 gets aged as if it were still sitting there today, so the band figures drift every day the report is rerun and do not match the quantities shown beside them.

The fix is small. The reference date becomes endDateInput.Date when the cut-off input has a value, and BLContext.Today when endDateInput.IsEmpty. I could have changed the band generator itself, or made the cut-off mandatory. But the method already takes the reference date as a parameter, so choosing it at the call site keeps the rest of the query untouched. It also keeps the old behaviour for users who leave the date blank. The misleading comment has to be rewritten to say that ages are measured at the cut-off, or at today when none is given.

Edge cases: an empty cut-off must keep today, and the IsEmpty check covers that. Items with no production date are probably handled inside CreateCaseSumByDayRangeSelect as before, and I am not changing that. The band boundaries themselves come from mDayRangeSelectList, so whether the cut-off day counts as day 0 depends on that code and not on my change.

For the test, the existing Movement helper cannot set a production date. I am giving it an optional produced parameter that feeds OutInStoreDetail.ProductionDate. Existing callers default to null and stay unaffected. In DynamicStoreDaysSumsBalanceToCutOff I add a goods item 丙 with an inflow of 6 on 2041-06-01, produced the same day. It is 44 days old at the 2041-07-15 cut-off. The test queries the page with 截止日期, 仓库 and 存货, and asserts the header row: 0天以上(含), 31天以下, 31~60天, 61~90天, 91~120天, 121~180天, 180天以上. It then asserts that 6.00 appears under 0天以上(含) and 31~60天, with every other band empty.

Because those dates are far from today, the old code would have aged 丙 from today's date. That would put the 6.00 in a different band, so the assertion pins the cut-off behaviour rather than passing by coincidence.